In the booru API handler, the variable holding the response from Web.GetUrlContentStreamV2 has an unclear name, dwsj, that says nothing about what it holds. It should get a name that fits the returned stream wrapper, so the fetch-and-parse path reads clearly. Behaviour should stay exactly the same.

Right now the handler picks its request by mode. Gallery mode uses AppInfo.GetAuthenticatedHttpRequestTo with the user's JWT, and search uses GetAPIRequestTo. It passes that to Web.GetUrlContentStreamV2 and wraps the result in a using block as dwsj. It then reads dwsj.Stream through a StreamReader and a JsonTextReader. The name dwsj is unclear, and it probably no longer describes what GetUrlContentStreamV2 returns. I'm renaming it to drs, which presumably stands for a response stream, to match that result. I'm only renaming the local variable. Request selection, disposal order and JSON reading all stay as they are.

Other call sites of GetUrlContentStreamV2 elsewhere in the project probably use the same old name. Those still need a look so the naming is consistent, but nothing requires them to change. Since behaviour doesn't change, no new test is needed. The existing gallery-mode and search-mode fetch tests, if there are any, should still pass, and the build should compile cleanly.